The menu command handler file still imports the old Team.PrideTor namespaces, which the rest of the project is moving away from. Also, the "MessagePrevious" and "MessageNext" buttons can stay blocked if Cancel arrives as True. The file should build cleanly, and Previous/Next should always run Outlook's own navigation.

The file imports PrideTor as an alias for Team.PrideTor and PrideTorOutlook as an alias for Team.PrideTor.Outlook. Other files are switching their imports to CategoryManager.PrideTor or dropping them, so these Team.PrideTor aliases probably no longer resolve. The aliases look unused in this file. I'll delete both rather than repoint them, and check that nothing here still refers to PrideTor or PrideTorOutlook.

In the command switch, "MessagePrevious" and "MessageNext" are matched but do nothing, so Cancel keeps whatever value the caller passes. If an earlier handler has set it to True, the built-in Previous/Next command gets suppressed, and that can't be what we want. I'll set Cancel = False there, the same way the delete case already does, and update the comment to match. The ViewFirstItemInFolder and ViewLastItemInFolder cases stay as they are. A test should fire both commands with Cancel starting as True and confirm it comes back False. It should also confirm that the project compiles once the imports are gone.